The thinning report shows two thinning grades: one for the stand and one over the thinned plots only. On a stand whose only plot also carries a large overstorey tree, the two should agree. The stand's grade leaves the overstorey out, and the thinned-plots grade should do the same both before and after the thinning. This needs a test so that the two figures stay consistent.

TreatmentData builds rows from a unit and its current period, and each thinning row carries ThinningIntensity and ThinningGradeThinnedPlotsOnly. The stand's grade appears to leave overstorey trees out. The plots-only grade should follow the same rule on both sides, the basal area before and the basal area after the thinning. If it counted the overstorey on only one side, or on both sides while the stand's grade did not, a stand of one plot would show two different values. Whether the production computation already does this still needs checking, since this test only pins the behaviour down.

The fixture reuses spruceStand(14, 15). It adds one pine to the single plot, marked TreeType.Overstorey, 40 in diameter and with 2 in the next argument, and flags it with databaseOrigin: true. It then initializes the engine and asserts that Thin succeeds. It picks the single row whose Treatment is Thinning. It first asserts that ThinningIntensity is positive, so the equality check cannot pass trivially at zero, and then asserts that the two grades are equal to 6 decimal places. With one plot, the thinned plots are the whole stand, so any difference can only come from how the overstorey is treated.